The map page tests open the tools list unreliably. The labels test taps the list's toggle button unconditionally, so it closes the list if it is already open. The measuring test assumes the list is already open and never opens it. Each test should open the list on its own, whatever state earlier tests left behind. There is also no test for the GPS button. Pressing it should move the map to the device and keep following the device as it moves. A user's pan should stop the following, and the map should then stay where the user put it.

Today the labels test gets the tools list open by tapping the Image beside ToolsList, reached through Parent.LogicalChildren. That image toggles the list. Then the test asserts the list is visible. The measuring test only looks up ToolsList and uses its buttons, trusting that something earlier left the list open. The tests share one running app and probably the same map page, so both outcomes depend on order. A tap after a previous test already opened the list closes it. A measuring test that runs first finds the list hidden.

I'll put one helper on MapDriver that takes the page. It finds ToolsList and taps the sibling Image, found through the parent Layout's Children, but only when the list is not already visible. It then asserts visibility and returns the StackLayout. Both map tests use it, and so does the new creation-wizard test in the forms map tests. Each caller can then go straight on to finding its buttons. I prefer a conditional open over closing the list at the end of every test, because a test that fails midway would still leave the list open for the next one.

For the GPS test I open the map around Lausanne and set SELVEDEX_LOCATION to 46.52,6.63. The app probably reads this variable as a fake device position under test. I then click GpsBtn and wait up to 10 seconds for the visible region's centre latitude to reach 46.52 within 1e-9. I also check IsGpsActivated and IsShowingLocation. Moving the fake position to 46.53,6.64 has to pull the centre along, which proves it follows and did not just jump once. Next I pan with MapDriver.Pan to 6.6, 46.45 and wait up to 5 seconds for IsGpsActivated to go false. I move the position again to 46.54,6.65 and check that the centre stays at 46.45 to nine digits. That last step checks that something does not happen, so there is nothing to poll for. A fixed 3000 ms delay is the pragmatic choice, long enough for a location update to have arrived if following were still on.

The cleanup matters more than the assertions. In a finally block I clear the environment variable and call viewModel.UpdateGpsActivation(false) on the main thread. A leftover fake location or an active follow would move the map under later tests that compare extents or centres, and those tests would fail in ways unrelated to the GPS button.